When the test host drives the mouse onto a UI or scene object, the object never gets pointer enter or exit events. Hover-driven behaviour therefore never fires in scripted play. Moving the pointer to an object should fire exit on the previous one and enter on the new one, as real input does.

The pointer-driving routine in GameHost sets the mouse position and builds a PointerEventData. It collects the target's components as handlers and then dispatches by action, such as "press", which sets mouse button 0. Nothing tracks which object the pointer was over, so IPointerEnterHandler and IPointerExitHandler are never called. Anything that reacts to hover stays silent under the host. That probably includes the house editor's item cursor and highlights.

I'll keep a static field for the hovered GameObject. Before the action switch, when the target differs from it, I send exit to the old object's handlers, send enter to the new target's handlers, and update the field. Doing it here covers every action, not only a dedicated hover action. A null target gets an empty handler array, so moving off everything still sends exit to the previous object. Repeated actions on the same target must not fire enter again. The field is static and never reset, so a test that reloads the scene may need a look. A test should show one enter/exit pair per change of target and none when the target stays the same.